The provider types on ValiantCoreAbility are being renamed: Template becomes TemplateGrade, StoryRelease becomes Core, and StoryLevel becomes FriendshipPointLevel. The unlock info dialog for Valiant core abilities still refers to the old names. It has to be brought in line so that each provider kind keeps producing the same dialog content as before.

In this file, the dialog model is built by switching on coreAbility.AbilityProviderType. The template case shows the template's own condition and item while the template is locked. Once it is unlocked, it formats a description from the template's DefaultName and the ability's RequiredTemplateLevel and passes no item. The story-release case uses the ability's RequiredCondition together with master.RequiredItemId from the template. The story-level case uses the ability's own condition and item. Anything else throws NotImplementedException. Because the enum members are being renamed elsewhere, these case labels will stop compiling.

I am mapping each label one to one onto its new member and leaving every branch body untouched, so the behavior does not change. The one thing to get right is the mapping, in particular that Core takes the place of StoryRelease and so keeps the template's item id. The comment that still says "Story-release" should probably be updated to the new name too. Any other switch or comparison on these members needs a look. A test should assert, for each new provider type, which condition and item id end up in the dialog model.